In the result-handling routine for disc tasks, the local flag that decides whether the task UI goes into the error state is named `bCounter`. That name says nothing about what it does, so the switch over result types is hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

The routine resets `taskUI.ErrorData` and sets two locals, `bEject` and `bCounter`. It then switches on the `ProjectResultType` error. For results such as PRET_UNRECOGNIZED_FILES and PRET_EXTRACT_CANCELED, it clears `bCounter`, and the comment there says these show no error panel and the state returns to Undefined. After the optional eject, `if (bCounter)` sets `taskUI.TaskUIState` to `TaskUIState.Error`. So the flag only decides whether the error panel is shown. Nothing is counted, and that is what makes the name misleading.

I'm renaming it to `bShowError` so it matches the comment and how it is used. I considered inverting it to something like a "suppress" flag. I'm not doing that because it would flip the default and every assignment, which adds risk for no gain. The variable is local, so only its declaration, the assignment in the no-panel cases, and the final check change. Behaviour stays exactly the same, so tests need only confirm that the no-panel results still leave the state non-Error and that every other result still sets Error.